When a power plant or a water consumer is opened from a map query, its details dialog should show the stored energy tariff (for a plant) or water source (for a consumer) every time. This already works for irrigation sub-blocks and pumping stations. For plants and consumers, the object comes from an earlier, disposed session and is only reattached before the dialog opens, so the combo can fail to select the saved value, especially on a second opening. If the user then confirms, the link may be lost. Both dialogs need to show the right selection, and a test should keep it that way.

The query-layer test already covers two cases. It saves an irrigation sub-block fed by a reach and a pumping station with a "Bi-hourly" tariff. It then runs `DoQueryLayerAction` on each twice and records which item the relevant combo selects in every open `GenericDetailForm`. Detail forms still at `DialogResult.None` are confirmed with `Forms.ClickOk`, or closed if that throws a `NullReferenceException`. The combo is chosen by form type: `kryptonComboBoxWaterSource` when the form is a `DlgIrrigationUnitDetails`, otherwise the only combo on the form.

The power plant and consumer actions each reconnect the object they were handed and then open `DlgPowerPlantDetails` or `DlgGenericWaterConsumerDetails` on that scope. Reconnecting attaches the object, but its tariff or source reference was loaded in another session. The dialog fills its combo with this session's tariffs or containers, so it probably cannot match the reference to any listed item. The fix I intend is to refresh the object right after reconnecting it in both actions, so its references are read again in the current session.

The alternative would be to make each dialog match its selection by ID. That touches every dialog and leaves the stale object in use. Refreshing keeps the dialogs as they are.

The test should pin both cases down. I will save a "Twice Plant" with the same tariff and a `PowerPlant` connector type, plus a "Reach Consumer" whose `Source` is the reach. I will query them through `PowerPlantActions` and `WaterConsumerActions` alongside the existing two, inside the same two-iteration loop, because the second opening is where stale state shows.

The combo picker can no longer key on form type. The plant dialog likely has more than one combo, so I will pick by name: either `kryptonComboBoxWaterSource` or `kryptonComboBoxEnergyTariffs` if present, otherwise the single combo. Per iteration the expected order is sub-block, station, plant, consumer, so the list is "ID=Source Reach", "Bi-hourly", "Bi-hourly", "ID=Source Reach", repeated twice.

Cleanup also needs to grow. The existing comment says a local connector the reference database doesn't hold stops a later synchronisation, so the plant must be deleted along with the station. The consumer is not given a connector type here, so I leave it in place; whether it also blocks synchronisation is worth a look.